Launching Host Message Companion from the suite manager on Linux/Mono does not work. The catalogue gives component paths with backslashes, so the program ends up started from a path Mono does not treat as sitting in its install folder, and the DLLs installed next to it (WelteVan, VelleRia) are not found. The launcher should start each installed component so that it runs from its own folder and loads its own DLLs. The launch test should also check this for real, using an actual component, instead of a shell script that only reports its working directory.

At the moment, MainForm.LaunchSelected joins _installRoot and component.RelativeExePath as they are. The catalogue writes those relative paths with backslashes. On Linux, Path.Combine sees a backslash as an ordinary character. The current test hides this. Its component path "QUARILIX SRT/JalteTec.exe" already uses a forward slash, and it only checks that a shell script's pwd matches the exe's folder. Mono takes a program's folder, and so where it looks for DLLs, from the path exactly as it receives it. With backslashes in that path, the DLLs sitting next to the exe are probably not the ones that get loaded. The fix is to swap '\\' for Path.DirectorySeparatorChar in the relative path before combining. Setting the working directory would not help, because DLL lookup follows the exe's path and not the current directory.

The test has to show the real behaviour, so I will install the real QUARILIXHostCompanion.exe from the test's base directory under "Host Companion/". I will copy the other files from the base directory next to it, skipping any that already exist there, and then select "Host Message Companion". Host Companion does not exit by itself. The test therefore polls /proc/{pid}/maps for up to 300 tries of 100 ms, looking for WelteVan.exe under the install folder, since Mono maps every assembly it loads. Reading the maps file can throw IOException if the process exits partway through. I catch that and let the HasExited check end the loop. If the check fails, the message gives the exit code when the process has died, and otherwise says WelteVan.exe was not loaded.

In a finally block I kill the process if it is still running and wait up to 10 seconds, so no stray companion is left behind.